The Visualizer module repeats the same magic values across many files: the "DNN_Visualizer_" cache key prefix in every cache key format, the 20-minute cache timeout and normal cache priority, the module name "Visualizer", the request parameter names, and the registry key for the service endpoint. A typo or partial rename in any one copy would quietly break cache clearing, module lookup or URL rewriting. Each of these values should be defined once and reused everywhere. Generated keys, timeouts, names and parameters must stay exactly as they are now, so behaviour does not change.

In the render result cache class, every key format is a hand-written literal that begins with "DNN_Visualizer_RenderResult_": the per-module prefix, the module-and-version prefix, the list, detail and related-content keys, and the "All..." prefixes used for clearing. Elsewhere the slug resolver writes its own "DNN_Visualizer_" keys and passes 20 and CacheItemPriority.Normal directly to CacheItemArgs. The controller's GetCachedObject does the same, with a comment explaining that 20 is minutes. "Visualizer" appears as the module definition name in at least three places, including a SupportedModules attribute. The URL provider spells "ContentItemSlug", "Page" and "filter" inline.

This repetition matters because clearing works by prefix. If any key format drifts from the others, its entries stop being removed when a module or version is invalidated, and the failure is silent. The slug resolver already carries a warning that ClearTabCache must use the same key as the lookup. So I want one shared home for these values, referenced from each place that uses them.

For the key formats, I will build each constant by concatenating a shared prefix const with the rest of the literal. C# folds const string concatenation at compile time, so the fields stay const and every existing String.Format call keeps working. The shared prefix has to be a const, not a static readonly, for this to compile. I prefer this to adding a prefix placeholder to each format string, which would renumber the arguments at every call site and invite mistakes. The tail of each format stays as it is, because the separators carry meaning. The trailing underscore stops module 1 from matching module 12. The trailing dot stops page 1 from matching page 10. The "All..." prefixes deliberately have no trailing separator. The shared prefix must expand to exactly "DNN_Visualizer_", or the doc comment example "DNN_Visualizer_RenderResult_5_3_" becomes false and keys change shape. I will also review the per-module deletion prefix further down the class and convert it the same way. ClearTabCache still needs a check to confirm it builds its key from the shared value too.

The same pass covers the other files. The timeout and priority become shared values, which removes the now-unused System.Web.Caching imports. The module name goes in one place, and since attribute arguments must be constants, the SupportedModules attribute can still reference it. The known-parameter names and the endpoint registry key move as well, while the fallback endpoint address stays where it is. "ctl" stays inline for now.

A test should format each key with sample values and compare it against the current literal output. For example, the version prefix for module 5 at version 3 should still produce "DNN_Visualizer_RenderResult_5_3_". It should also check that the module 1 prefix is not a prefix of a module 12 key, and that a page 1 list key is not a prefix of a page 10 key. Finally, it should assert that the shared timeout is 20 and the priority is Normal, so cache lifetimes are unchanged.